Levels run in the headless player are missing several pieces of setup that the game's scenes normally supply. Armoured, webbed and sludged pegs have no per-state break effects, timings, bounce values or sprite names. The score manager has no multiplier thresholds. The objective banner cannot be tapped. The grow, shotgun and slime power-up balls have no prefab, and the free-ball meter has no fill to draw. Level play should reach these code paths with sensible values, so that power-ups, armoured pegs, scoring and the meter can be exercised and tested instead of failing.

Today `LevelPrefabs.Declare` copies the `Defaults` table into `Prefabs.Values`. It registers `Ball` as the builder for `ballPrefab` and declares a handful of parts and by-field prefabs. Nothing fills the `Peg` armour arrays, `ScoreManager.multiplierThresholds`, the objective banner, or the three power-up ball fields. Code that indexes those arrays or instantiates those prefabs probably finds null or empty values and fails.

The `Peg` arrays are indexed by `Peg.ArmorType`, which I'm treating as running 0..10, so every array needs 11 entries. Writing eleven-element literals for twelve fields in `Defaults` would be long and error-prone. Instead I'll add a small generic `Each` helper that builds an 11-slot array from a function of the index. The break effect pool type can come from the enum name: names containing "Web" map to `WebHit`, names containing "Armor" map to `GlassArmorShatter`, and everything else maps to `SludgeHit`. Explosion time, restitution and rolly get constants of 0.3, 0.75 and 0.95. The eight colour and shape sprite-ID arrays get names made from the field name without "ArmorSpriteIDs", an underscore, and the armour type name, so every state has a distinct, readable sprite ID.

One edge case is that if `ArmorType` ever grows beyond 11 values, the fixed size in `Each` has to grow with it. That still needs a check against the enum. For multipliers I'll build a 26-entry int array that is zero everywhere except 2 at index 10, 3 at 15, 5 at 19 and 10 at 22. I still need to confirm how `ScoreManager` reads the zeros between those steps. The power-up balls reuse the existing `Ball` builder rather than getting new ones, since they are probably ball variants with the same makeup. The objective banner gets `ObjectiveBanner` plus a `TapGesture` so it can be dismissed.

Other pieces change along with this. The free-ball meter's `meters` array in the level scene needs four `tk2dClippedSprite` children. A `clippedFill` part with mesh filter, renderer and clipped sprite backs those children.

Tests should pin down a few behaviours. Hitting an armoured peg should play the matching pool effect without errors. Grow, shotgun and slime balls should be able to fire. The multiplier should step up at the declared thresholds. The meter should update during play with `Play.Errors` staying empty.